The docking form's code carries leftover clutter that makes it harder to read and check. The once-a-day update check works out "one day" by subtracting the ticks of two hand-built dates. The drag-to-dock logic copies the snap distance into two local aliases, and a colour is rebuilt with redundant casts. Related files have unused locals, swallowed exception variables and magic tick counts. I want this cleaned up with no change in behaviour: the update check should still arm after more than one day, docking should pick the same edges and corners, and the transparent colour should stay the same.

In the constructor I build two DateTime values a day apart and subtract their Ticks to get the length of one day. I then compare DateTime.Now.Ticks minus LastUpDate against that result and enable timer2 when it is greater. That difference is exactly TimeSpan.TicksPerDay, so I compare against that constant directly. It states the intent and drops four locals. The comparison stays a strict greater-than, and a LastUpDate of 0 still always arms the timer, as the comment above it says. A sibling file has the same need: its update-list freshness check uses a literal 86400000L*10000, which I also replace with TimeSpan.TicksPerDay. In that file I also switch the hard-coded "updatelist.xml" passed to ReadXml to the filename variable it already checks. This is probably the same file, but I should confirm what filename holds there.

In the mouse-move handler, capWidthtmp and captop are both just copies of capRang. I use capRang directly in every test. The order of the checks must not change: LeftTop, then RightTop, Left, Top and Right. That order is what lets a corner win over a single edge. WorkingAreaWidthBy keeps its minus-50 offset. For the region colour, Color.A, R, G and B are bytes, which fit Color.FromArgb's int parameters without explicit casts, so the (int) casts go and the resulting colour is the same.

Across the other files I remove the same kind of noise. Unused `new Process()` instances go, and so do Process results that nobody reads. Catch clauses that only called ToString on the exception become bare catches, and the redundant Int16 casts go as well. The download loop's unused counters are removed too. A test should pin down that timer2 is enabled when the gap is just over one day and not when it is exactly one day. It should also check that dragging into each corner and onto each edge gives the expected DockType.